When a character falls backward, its tilt jitters and flips sign from frame to frame instead of easing smoothly into the fallen pose. Backward falls should ease the body's x rotation to the mirrored fall angle, consistently across every character animator.

Right now the backward-fall branch (caidoDirection 2) lerps transform.eulerAngles.x toward caindoRotation.x and then writes back the negated result. Unity reports euler angles in the 0–360 range, so a tilt stored as a small negative value reads back near 360 on the next frame. A plain Mathf.Lerp then works from that wrapped number, and the result is negated again. The sign alternates each frame, so the tilt jitters and never settles. I fix this by interpolating directly toward -caindoRotation.x with Mathf.LerpAngle, which takes the shortest path across the 0/360 seam, and assigning the result without negating it.

Only that one lerp and the sign handling change. The movetoback flag and the backward Translate stay as they are. The same pattern is copied across many animator classes, so each one needs the identical fix. Other animators not yet checked probably need a look too. A test should hold caidoDirection at 2 and check that eulerAngles.x approaches the mirrored target steadily without sign flips, including when it starts near 0 or 360.